Several local variables and fields in the package manager code have cryptic names: iLP, RP, cRver, sV, _d1, _d2. Anyone reading the history loading, the package file search, the package file name parsing or the PerfLog timing helper has to work out what each one holds. I want these renamed to descriptive names so the code explains itself and is easier to review and maintain. Behaviour must not change in any way: parsing, sorting, exception messages and log output all stay exactly as they are.

LoadHistoryFileData builds a list called iLP while it parses the history XML. It adds each InstallPackage after sorting that package's Softwares, sorts the whole list at the end of the try block, and only then assigns it to PackageHistory. The comment there says the history is replaced only after the whole document is parsed, so a failure leaves the earlier list in place. The name iLP tells a reader none of that. I'll call it packages, which matches what it holds and reads naturally in the final PackageHistory = packages line.

Two methods copy packagefilelist into an array named RP before calling SearchPackageFiles and RemoveNeedlessPackages(false). The comment explains that the copy is an array because SearchPackageFiles takes one, and that the caller's list is not changed. packageFiles fits better. The same code appears in both methods, and I'll keep both copies identical so they stay easy to compare. Pulling them into a shared helper is tempting, but that changes structure, and I want this pass to be purely about names.

The parsing block in the package search is the densest part. cRver holds the file name split on '_' after the prefix and suffix have been stripped out with Replace. sV is a fixed array of four fields. A three-part name gets "f" added as the fourth field; a four-part name is copied as is; any other count throws the "Package name corrupt [{0}] -1" exception. The fields then feed int.Parse for iPackageId, iSoftwareId and iVer, and a switch on the lowercased type letter. nameParts and fields describe this better. The existing comment about Replace removing the prefix and suffix anywhere in the name, not only at the ends, stays as it is, because the renaming does not touch that quirk. I'll leave iPackageId, iSoftwareId, iVer and iType alone. Their prefixes are odd, but the names still say what they hold, and keeping the change small keeps it easy to review.

In PerfLog, _d1 stores Environment.TickCount in the constructor and _d2 stores it in Dispose, and their difference is logged as "T={0}" at Debug level. _startTicks and _endTicks make that subtraction obvious. Dispose still sets _ilogger to null afterwards, so a second Dispose logs nothing, and that guard does not change.

The names I'm changing are locals and private fields, so nothing outside the file can refer to them. I still need to search the file for any other use of _d1 or _d2 in PerfLog, and for any leftover use of the old locals in the methods I touch, so the build stays clean. The main risk in a rename like this is catching a similarly named identifier by accident, so each replacement should stay inside its own method or class.

The existing behaviour is what tests should pin down. For the file name parser, that means a three-part name defaulting to the full type, a four-part name with an explicit type letter, and a malformed name raising the corrupt-name exception with the same text. For LoadHistoryFileData, that means the sorted result, and the earlier PackageHistory surviving a parse failure. For PerfLog, a test should check that exactly one Debug entry is written when it is disposed twice. If those tests pass unchanged before and after, the rename is proven neutral.